The rehabilitation-log form tests leave the monthly log statistics window with no coverage. Nothing checks that it finds children by name, that it warns on an empty name or an unknown name, that it lines up a child's logs for a month against the lessons they attended, or that double-clicking a day's cell deletes that day's log. Coverage for all of this is wanted. Separately, a FrmSiGoal dialog opened in an existing test is never released, and Mono errors when it finalizes that window while unloading the test domain. The test run should finish cleanly.

Right now the test that copies goals and writes a second log opens a FrmSiGoal dialog through AIFormTests.OnDialog and never keeps a reference to it. Under Mono the form stays alive until the test domain unloads, and finalizing it at that point causes an error. The simplest fix is to capture the dialog in a local inside the OnDialog callback and call Dispose on it myself once the log is written. That happens after btnWriteLog2 is clicked and before the later assertions, so those assertions still run as they do today. I add a short comment saying why the Dispose is there, so nobody removes it as dead code.

For FrmMonthLogList I want one test that follows a real user path. First I seed the data. I create a student with FinanceTests.NewStudent and write two logs with the existing Log helper. One uses the default lesson type and the other uses lesson id 90102, so the grid has both a language-log column and a Si-log column with entries. Then I need a lesson the child attended on a day that has no log. No helper for roll calls appears to exist, so I insert straight into TeacherCallList and GoToClassList through DAL.SQLHelper.Update, with SCOPE_IDENTITY() linking the two. The date is Month.AddDays(4) so it falls in the month being tested. The column list is long and most of it is zeros. That is acceptable here, but the columns still need a check against the schema.

The search path covers two error cases before the success case. Clicking btnQueryStudent with an empty name should show "请输入要查找的儿童姓名". An unknown name should show "没有查找的儿童姓名". Run collects the messages, so I assert both, in order, after the run. Then I search the real name.

Selecting the child is awkward. The form probably reacts to CellMouseClick, not to a change of selection. So I set CurrentCell and then call the protected OnCellMouseClick through reflection, passing a synthetic left-button event for column 1, row 0. That is a bit fragile, but it drives the same handler a user's click would.

The grid dgvLogAndCall should then show one row per date. The log day shows 1 in LanLog and 1 in SiLog with no lesson. The roll-call day shows blank log columns and "月统计课1" in LessonCount. I build a pipe-joined string per row so one assertion pins both the row order and the contents. I am assuming the grid sorts by date, and the log's date falls before Month.AddDays(4). That assumption in the Log helper should be checked.

Last comes the delete. Double-clicking cell (row 0, column 1) should remove that day's language log, and LanLog should drop to "0". To confirm it went to the database and not just the grid, I check that Logs(stu) afterwards holds exactly one log with LessonId 90102. That shows only the Si-type log survived and the delete was limited to the column that was clicked.